The response-building code in this NFS-e plugin is hard to follow because its locals have meaningless names. There are `tmp`, `resposta2`, `resposta3`, `teste`, and a run of `lista2`…`lista10`/`lista77` holding different XML tag lookups. Anyone maintaining the ABRASF response mapping has to trace each variable back to its `GetElementsByTagName` call to know what it holds, and mixing up, say, `lista7` and `lista77` is easy. Please rename these locals so each name says what it holds. The generated XML, the stored keys and all other behavior must stay exactly the same.

The file turns the municipal web service's raw XML answers into ABRASF-shaped responses. It does this by pulling node lists with `GetElementsByTagName(..., "*")` and concatenating strings. The code works, but the locals are named for the order they were written in, not for what they hold. In the consult-lot path, `lista7` holds `NumNf` and `lista77` holds `CodVernf`. `lista2` and `lista3` hold `NumRps` and `SerRps`. `lista4` is `VlNFS`, `lista8` is `SiglaUFLocpre`, `lista9` is `DiscrSrv` and `lista10` is `CodSrv`. Reading the long response string means keeping that whole mapping in your head. This is also where a swapped index would slip through review unnoticed.

The error branches have the same problem. `resposta2` collects the `<MensagemRetorno>` fragments, `resposta3` is the full `ConsultarLoteRpsResposta` that gets stored, and `tmp` is the protocol string built from serie "." numero of the first `ComplementoRps`. In the cancel path, `teste` holds the NFS-e number as the caller sent it, before it may be translated through `retornaNumeroNfse`.

I'll make this a pure rename. Each node list is named after its tag: `listaNumNf`, `listaCodVernf`, `listaNumRps`, `listaSerRps`, `listaVlNFS`, `listaSiglaUF`, `listaDiscrSrv`, `listaCodSrv`. The accumulated fragments become `mensagens`, the stored error response becomes `respostaConsulta`, `tmp` becomes `protocolo` because it fills `<Protocolo>`, and `teste` becomes `numeroNfseInformado`. I considered going further, for example wrapping the repeated `lista[0].InnerText` lookups in a helper or switching to an XML builder. I'm deliberately not doing that: it would mix behavioral risk into what should be a mechanical, reviewable change. The generic `lista` also stays as it is, because it is reassigned several times (the date list, then the `Message` list), so no single descriptive name fits it.

The main risk is a missed occurrence or a name collision. `resposta2` and `erroSemFalha` appear in two separate methods, so `mensagens` has to be introduced in both scopes independently. `chave` already exists in both places and keeps its name. I need to check that none of the new names shadows a field or another local in the same method. The compiler would catch a collision, but a field with the same name could be shadowed silently. `resposta` and `gsNumeroNota` are outer variables and are not renamed.

Nothing outside this file should need to change, since every renamed identifier is a local. The string literals, tag names, index `[0]` accesses, the `Situacao` 2/3 choice on `erroSemFalha`, and the arguments to `GravaRetornoConsultaErro` and `GravaRetornoConsultarLote` (including the `false`/`true` flags and the two different keys) must stay byte-for-byte the same, apart from the identifiers themselves.

A test should pin the output, not the names. Feed a canned successful consult response and assert that the produced `ConsultarLoteRpsResposta` is the same as before, especially that `Numero` is still `NumNf`, `CodigoVerificacao` is still `CodVernf`, and `IdentificacaoRps` Numero/Serie still come from `NumRps`/`SerRps` in that order. The error paths need the same check: the stored key should be the CNPJ plus the protocol string, and the message list should be concatenated unchanged. The cancel path should still pass the informed number to `retornaNumeroNfse` only when `CarregaParamNumeroNotaPrefeitura` is true.